The input dialog's setup code is hard to read. The locally held confirm and cancel button objects are named with the `m_` prefix that the codebase uses for member fields. That makes them look like class state when they only live inside the setup method. The cancel and confirm callbacks also cast `scriptToInvoke` to MonoBehaviour before sending a message, which looks like a meaningful type check but adds nothing. I want this tidied so the code says what it does. Navigation, callbacks and behaviour must stay exactly as they are.

In the setup method, after each button is looked up under `UIButtonLayer`, the current code stores its GameObject in a local named `m_cancelBtnGO` or `m_confirmBtnGO`. Those names sit next to real fields such as `m_cancelBtn`, `m_confirmBtn` and `m_confirmBtnExt`. A reader can easily assume the GameObjects are kept on the instance too, when they exist only to wire up the two `AddNavButton` calls. I'll rename them to `cancelBtnGO` and `confirmBtnGO` and update both `AddNavButton` calls. The arguments stay the same: confirm lists cancel as its neighbour in the first slot, cancel lists confirm in the second, and the callbacks "OnConfirm" and "OnCancel" and the `HighLightItem` actions are unchanged. The result controller needs the same kind of cleanup, where locals like `m_retry` and `m_career` actually hold the email and main-menu buttons, so I'll apply the naming pass there as well.

In the cancel and confirm handlers, `(scriptToInvoke as MonoBehaviour).SendMessage(...)` runs after a null check on `scriptToInvoke`. I intend to call `SendMessage` on `scriptToInvoke` directly. This relies on the field already being declared as a MonoBehaviour or another type that exposes `SendMessage`. That is probably true, but I still need to confirm the declaration and how callers assign it, because with a broader type the direct call won't compile. The `as` form also hides a trap. If the object were not a MonoBehaviour, the cast would yield null and throw right after the null check passed. Calling directly removes that trap instead of guarding it.

I considered a nested null check on the cast result. I rejected it because it keeps the misleading cast and silently skips the callback instead of surfacing a wrong type at compile time. Renaming the locals is better than promoting them to fields, since nothing outside setup needs them.

Behaviour should not change. The cancel path still sends `cancelMethod` with no argument. The confirm path still sends `confirmMethod` with `m_givenValue`. Both still use `DontRequireReceiver`. A test should open the dialog, check that controller navigation moves between confirm and cancel, and check that the listener receives the cancel message without a value and the confirm message with the typed string.